The arena scenes built for the tests have no combat audio. There is no weapon sound object and no crowd, so a fight started from the map plays no swing or hit sounds and the crowd never reacts. The arenas also have no quest markers over the characters that open quests target. The wanted result is an arena scene that carries these objects, so that the audio and marker behaviour can be exercised end to end from a fight started on the map. The battle camera also sits too far back for the arena, and should be brought closer.

Right now the arena scene built in this file has the camera rig, the totems controller and the wave spawner with its team spawn points. The camera sits at (0, 3, -5) under the rig. No object in the arena plays combat sounds or runs the crowd. So GG2WeaponAudio and FansController never exist during a fight, and a test has no way to check that the player's swing and hit use the profile's clips at the sound volume, or that the crowd cheers when a hit lands. I'll add a "[WeaponAudio]" object with GG2WeaponAudio, with its parryClip set to a named stub clip. I'll also add a "[Fans]" object that has an AudioSource and a FansController, with _clips set to "Cheer" and "Roar" stubs that have a non-zero length. The tests can then assert the crowd is silent at first, plays after a hit, and plays one of those two names. The camera moves in to (0, 1.5, -2.4), a closer third-person view.

The quest markers follow the same pattern, but their construction belongs in the quests part of the scenes. So the arena builder only calls BattleQuestMarkers() at the end of the battle screen setup, once the bots' status objects are in place. That helper lives with the other quest scene code. It builds a BattleUnitMarker prefab with an icon and adds the controller that uses it. I'll also update the header comment so it names the combat sounds and the crowd. The arena's sounds should raise no exceptions, and the tests check EngineHost.Exceptions for that.